The list editor UI tests hang intermittently under Mono. After one test closes its editor, that editor's thread can still be reading X events. It can consume the event that the next editor's tree waits for while scrolling, and the tree then hangs. Each test should fully finish with its editor before the next one starts.

Today the test cleanup closes the editor with Ui.Close and waits until editor.IsDisposed, then returns. Open starts the editor through PrmForm.ReturnStartThreadedForm, so each editor runs its own message loop on its own thread. Being disposed does not mean that loop has ended. Until it ends, the thread keeps reading X events. Mono can hand such a thread an event that really belongs to the next test's editor, which is the one the tree needs to finish scrolling.

The fix I want is to wait for the old thread to exit. Waiting for more form state would not help, because the form is already disposed. In Open I can capture the thread by running Thread.CurrentThread through Ui.On and keeping the result in a field. It then needs a join in cleanup, with a 10-second cap so a stuck thread cannot block the run forever. The null-conditional call covers tests that never opened an editor. The join runs after the close block, so it is also reached when editor was never set.